The codebase has redundant casts and throwaway temporaries, for example an int literal cast to int and a measured size stored in a local only to read its height. They clutter otherwise simple code. It should be tidied so it reads cleanly, with no change in behaviour.

In JednaBunka the field sirka is initialised with (int)10, which casts an int literal to int. In the row-height method, velP is declared as a SizeF, assigned from grfx.MeasureString for the left cell, and then read only once for its Height. The right cell already measures inline. I want to drop the cast and fold the left measurement into a single expression, mirroring the line for pravaVyska. Both edits are purely syntactic: the same font, the same width sirkaLeve and the same truncation to int, so Math.Max still compares the same values.

The same clean-up probably belongs in the other files as well. That means casts to double, decimal, float or Image where implicit conversion already applies. Each one needs checking so that removing it does not change the arithmetic, for instance by turning a double division into an integer one. No new test is needed beyond confirming that row heights are unchanged.